On the web host, signing in sends the whole app page off to the sign-in server's form with a full reload. Afterwards the app restarts from the root, and the server has to hold the callback until the tokens are stored. Anything on screen is lost along the way. Signing in should leave the app's page where it is. The answer should come back in a separate window that closes itself once it is done.

Today OidcBrowser takes the state from the start URL and registers it with OidcCallbacks.Expect. It then calls NavigationManager.NavigateTo with forceLoad. That tears down the Blazor circuit that was awaiting the answer. The callback endpoint therefore has to wait on BrowserSecureStorage.WhenWrittenAsync for the "tokens" key, up to ten seconds, and then redirect to "/" so the app boots again and loads the stored state. The waiting sign-in only survives because OidcCallbacks and the storage are singletons on the host. I'll open the start URL in a new window through IJSRuntime with "open" and "_blank" instead. The page and its circuit stay alive, the existing Task.WhenAny over the answer and options.Timeout completes normally, and LogInAsync finishes in place.

With that, the callback endpoint no longer needs to wait or redirect. It only completes the state and returns a small HTML page that closes the window. When the state is unknown or already answered, it says the sign-in has expired. WhenWrittenAsync and its waiting list become dead code, and the separate BrowserSecureStorage registration can collapse into the IMySecureStorage singleton. One risk is that popup blockers may stop a window.open that doesn't come straight from a click, which is worth checking in the browser. A test should pin down the log-in, restore-on-next-run and log-out flow through MyAuthStateProvider.